The WhatsApp page's limits text and the status view model's compatibility-mode logic each repeat the media size limits as inline byte arithmetic. If a limit ever changes, these places can fall out of step with what the media policy actually enforces. They should show and compare against the same limits the policy uses, so that what users see matches what is applied.

Right now `LimitsText` in `WhatsAppPageViewModel` builds its message from literals such as `100L * 1024 * 1024`, `16L * 1024 * 1024` and `64L * 1024 * 1024`, passing each through `WhatsAppMediaPolicy.FormatBytes`. The status view model repeats `16L * 1024L * 1024L` several times, and uses `64L * 1024L * 1024L` once: in the getter and setter of `UseCompatibilityVideoLimit`, in the value written to `_service.VideoLimitBytes`, and in `VideoLimitText`. Nothing ties any of these numbers to the policy itself. I want named limits on `WhatsAppMediaPolicy` for documents, images, videos and the video compatibility limit, and I want both view models to use them.

Putting the limits on the policy, and not as private constants in each view model, gives one source of truth. Comparisons must keep their exact form: `<=` for compatibility detection and `>` in `VideoLimitText`. The hard-coded "64 MB" and "16 MB" strings in `VideoLimitText` stay literal, so they still need to agree with the constants by hand. A test should check that each constant equals the byte value the summary comment documents, and that toggling `UseCompatibilityVideoLimit` writes exactly the compatibility or full video limit.